When the governor sends a short block of input registers (seven words, which carry the cold junction temperature but no actuator positions or EGTs), the main form should still show the cold junction temperature. It should leave the last EGT and position readings as they were instead of failing on missing registers.

The input-register handler on the main form converts register 6 to a signed cold junction temperature. It then reads registers 7 to 10 unconditionally for the master and slave actuator positions and the EGTs. With a seven-word array, dataArray[7] is past the end, so the update probably throws before the widgets settle. The branch for controller types 200 and 201 also repeats the cold junction conversion and re-reads registers 7 and 8. I will put everything that touches registers 7 to 10 under a check that the array has at least 11 words. Register 6 stays outside that check and is handled once. I will not default the missing registers to zero, because that would wipe readings that are still valid.

The test sends a seven-word block with 65526 in register 6. It checks that textBoxColdJunctionTemp reads "-10" and that textBoxMasterEgt0 still shows "560" from the earlier full block.